When an RSA or ECDSA key in the token options is not valid PEM (for example, bare base64 key bytes), key validation throws instead of returning a failed result with the "密钥格式无效" message. Malformed keys should be reported as invalid, not crash validation.

The RSA and ECDSA branches of key validation wrap the import in a try block, but they only catch CryptographicException. That exception covers malformed key contents. When the input has no PEM framing at all, as with a bare base64 export of the private key or SubjectPublicKeyInfo, the PEM import probably throws ArgumentException instead. That exception escapes, so the caller gets a crash rather than a KeyValidationResult.Failure with Weak strength.

I'll widen each catch with an exception filter that matches CryptographicException or ArgumentException and leave the failure message and strength unchanged. A bare catch of Exception would also hide unrelated bugs, so I'm avoiding it. ArgumentNullException derives from ArgumentException and will also land here, which seems acceptable for validation. JwtKeyValidator has the same RSA and ECDSA catches and needs the identical adjustment. A test should build RS256 options from bare base64 keys and assert that ValidateKey returns a result with IsValid false instead of throwing. It should also keep the PEM-based case valid.